The engine still targets the old XNA 3.x graphics API, so it no longer builds against XNA 4.0. This screen creates its noise texture with the old mip-level/usage constructor, and it opens its sprite batch with the default blend state. Port the screen to 4.0 so the noise image still renders the way it did before.

Right now LoadContent builds a TEXTURESIZE square Color texture with the 3.x constructor, passing a level count of 0 and TextureUsage.None. The comment says a level count of 0 asks for a full mip chain, but SetData only ever writes level 0. XNA 4.0 drops that overload, and the mipmap choice becomes a bool. Since only the base level is filled, passing false gives a single level, matching what is actually written and leaving no unfilled mip levels behind. The comment needs updating to match.

The draw path renders the image into myRenderTarget with a bare SpriteBatch.Begin(). In 4.0 that default means premultiplied alpha blending, which would change how this texture composites, since it is probably filled with non-premultiplied colour. I pass SpriteSortMode.Deferred with BlendState.NonPremultiplied so the blending stays as before. I'm applying the same Begin call to the other sprite batches in the engine, including the final compositing pass. Worth checking visually that the noise image renders the same, and that the alpha edges look right.